Every OperationView instance subscribes its own handlers to the static property descriptors OperationKindIdProperty, NameProperty, NationalIdProperty and DisplayPMGProperty when it is constructed. Those subscriptions are never removed. Each view created during a session therefore adds another handler to the shared events. Every change then loops over all of those handlers, and each one bails out unless it belongs to the view that changed. This wastes time, and it keeps every view ever built from being garbage-collected. The handlers should be attached once for the type, and each change should still reach only the view concerned.

Right now the OperationView constructor does `OperationView.OperationKindIdProperty.Changed += this.OperationKindIdProperty_Changed`, and does the same for NameProperty, NationalIdProperty and DisplayPMGProperty. These descriptors are static, so each new view adds a delegate that captures `this`. Each handler starts with `if (!ReferenceEquals(e.EntityView, this)) return;`, because otherwise every live view would react to every other view's change. The guard keeps the behaviour correct, but the cost grows with every instance created, and the captured `this` holds every view in memory for as long as the static descriptors live.

The static constructor already attaches `OperationViewInstance.Validating` once for the type. The event args carry `e.EntityView`, typed as OperationView. I can attach a single lambda per descriptor there that forwards to `e.EntityView.XxxProperty_Changed(sender, e)`. The handler then runs exactly once, on the view that owns the change, and the reference check has nothing left to filter. I am following the pattern I am applying elsewhere: PlotRecognitionView and FarmFilterView forward to `e.EntityView`, and AspectSurfaceView moves its Validating subscription into the static constructor with a static handler. I keep the handlers as private instance methods instead of making them static. Their bodies already mix `this` (for example `this.PMGandDensityUnitId` and `this.DisplayPMG` in DisplayPMGProperty_Changed) with `e.EntityView`. Once dispatch goes through `e.EntityView`, the two are the same object, so the bodies can stay as they are.

I leave DisplayDrenchVolumeProperty.Changed and the per-instance `LookupEvents[OperationView.NationalIdProperty].Initialize` subscription in the constructor for now. DisplayDrenchVolumeProperty_Changed still needs a look to see whether it has the same guard and the same growth problem. I won't change it until I know it is equivalent. The lookup Initialize event is keyed through a module-level dictionary, and its lifetime probably differs, so it needs separate thought.

There are some edge cases to watch. `e.EntityView` must never be null when these events fire. If it were, the old code would just return, while the new lambda would throw a NullReferenceException. I believe the descriptor always sets it, but that is worth confirming. The handlers must also not depend on running once per instance. The old code ran each of them only for the matching view anyway, so behaviour for a single view should not change. Re-entrancy also needs a check: NationalIdProperty_Changed looks up an operation and probably sets other properties, which can raise nested Changed events. Those nested events now dispatch straight to the right view, as they effectively did before.

A test should create several OperationView instances, change Name, NationalId, OperationKindId or DisplayPMG on one of them, and assert that only that view's dependent state updates. It should also show that the handler body runs exactly once, however many views have been constructed. A weak-reference test should confirm that a discarded OperationView can be collected now that no static event holds it.